A casino game currently has no way to close its own interface: when the game finishes or the player asks to leave, the casino scene's UI stays on screen. The game logic should be able to request that the casino close, and the interface should then go away.

Today CasinoNGUI only registers itself as Instance in Awake and clears it in OnDestroy; its set-up waits on the message window that MessageWindowUtility keeps trying to make each frame. Nothing lets the game side tell the scene's interface to leave. The game code already talks to the scene through shared state on `casino`, so I'll add a static Close flag there that the game raises. I'll poll it in Update and have the interface destroy its own gameObject, rather than give the game a direct reference to the UI. That keeps the logic decoupled from the interface and makes the teardown happen on Unity's main loop.

There are two edge cases. First, the flag has to be reset when CasinoNGUI wakes, or a leftover true from an earlier session would close a new casino on its first frame. Second, Update clears the flag before calling Destroy so it fires only once. OnDestroy already nulls Instance, which handles cleanup. The game code that sets casino.Close still needs writing, and a test should check that setting the flag destroys the object on the next frame and that a stale flag does not close a new instance.